This work package compares `theRackPositionEnum` against `RackPosition_enum.P2` and `P1`, names the shared rack-position enum no longer uses. The project is moving to a single set of descriptive position names. This file must compile against those names and keep choosing the same motor positions for the adjustment dispatch.

Right now the code releases the cannula's XZ hold and builds a `StepperMotorPositionReadyToAdjustRI`. It sets `theMotorPosition` to `StepperMotorPosition.P2` when the rack enum is `P2`, and to `StepperMotorPosition.P1` when it is `P1`. Then it dispatches the result through `ViewFacade`. Other work packages and the scheduler are moving to `analysis_position`, `mix_position`, `lock_position` and `load_position`, so the old `P1`/`P2` members probably go away and this file breaks.

I map `P2` to `mix_position` and `P1` to `analysis_position`. The scheduler sends `mix_position` to the reagent back offset, and other packages treat the analysis position as rack 1, so this mapping fits. I keep `StepperMotorPosition.P1`/`P2` as they are, because that enum is a separate concern. Any other enum value still leaves `theMotorPosition` at its default.

A test should check that `mix_position` dispatches P2, that `analysis_position` dispatches P1, and that the base default, now `analysis_position`, also gives P1.